The security service in BelreTo.Database.Services has a habit, seen in several places, of running a scalar query into a throwaway local, converting that into a second throwaway local, and only then using the value. Examples are the admin-user check, both admin-role lookups, the permission-id lookup in the seeding loop, the permission check, and the audit-log total count. This adds noise without adding meaning. I want these spots tightened so each value is read and converted in one step. Behaviour, queries and parameters must stay exactly the same. This is a readability cleanup only.

Right now, in EnsureDefaultAdmin, the permission-seeding routine, the user permission check and the paged audit-log query, I keep running into the same two-step pattern. `_db.ExecuteScalar` goes into an object local such as `countObj`, `roleIdObj`, `adminRoleIdObj` or `pidObj`. That local (or `dt.Rows[0][0]` directly) goes through `Convert.ToInt32` into a second local such as `count` or `cnt`, and the result is used once, right after. The object locals never get a second use. Neither do `count` in EnsureDefaultAdmin or `cnt` in the permission check. They only make these short methods longer and make them read as if something happens between the steps.

I plan to fold each pair into one expression. The admin-existence check becomes an early return on `Convert.ToInt32(...) > 0`. The role and permission ids are assigned straight from the converted scalar. The permission check returns the comparison directly. The audit total is built in one line. Where a local is read again later, I keep it, because the name helps there. That covers `adminRoleId`, which is tested against 0 and later passed as `@rid`, and `pid` and `total`. I'm not adding a typed helper around ExecuteScalar. That would be a larger API change than this cleanup needs, and it would touch `_db`'s interface, which may be used elsewhere.

The main edge case is null or DBNull from ExecuteScalar when no role row exists. `Convert.ToInt32` gets the same argument as before, so whatever it does with a missing result stays the same. In EnsureDefaultAdmin, the `adminRoleId == 0` branch still relies on that conversion giving 0 when the role row is absent. Evaluation order doesn't change either: in the loop, the INSERT OR IGNORE still runs before the id lookup, and the parameter dictionaries are unchanged. Since only local names disappear, and each was scoped to its own method, nothing outside these methods needs to change.

For verification, existing behaviour is the thing to pin down. On a fresh database, the admin user and role are created and every seeded permission gets linked to the admin role. Running the seeding a second time creates no duplicates. The permission check returns true for a granted key and false otherwise. The audit-log query returns the same total and page contents as before for a given filter.